In the tutorial battle's main phase, the player's and the enemy's PP totals do not come up together, and cards can be touched before the totals are on screen. Both totals should appear at the same moment, and cards should accept touches only after that.

BattlePlayer keeps the isPlayer constructor argument as a public IsPlayer property. The PP total takes PP_ANIMATION_TIME (0.5f) to show when animated. The property is probably read elsewhere to treat the two sides' PP display differently, which would explain why the totals come up at different times. Once the main-phase flow shows both totals through one path and holds input until they are done, nothing needs to tell the sides apart here. I will check the remaining readers of IsPlayer and move them over before dropping the property, so no stale flag is left to drift. I am keeping the isPlayer parameter on the constructor for now. Removing it would touch every caller for no behavioural gain.

A test should open the tutorial battle and check both Pp labels start empty. A tap on card_1 before the animation ends should not select it. After waiting 0.5 s, the labels should read "4" and "3". A second tap should then mark card_1 as Selected.